The Schnitzeljagd (scavenger hunt) and the map's augmented-reality button have no end-to-end job tests. Nothing checks that reaching a station by GPS reports the find with the player's nickname and shows the points, that the station quiz treats "no answer" as wrong, that the ranking lists the finders, that a beacon in reach is reported, or that the AR button asks for the camera before opening its view. I want scripted runs that pin these flows down, because they depend on permissions, location and beacons and are easy to break without anyone noticing.

The job tests drive the app through a scripted `Run(...)` of taps, typing, GPS fixes, beacon sightings, waits and permission answers. They then check `run.Output`, `run.LastScreen` and the requests in `run.Received`. The existing cases cover things like the Ausflugsziele filter but nothing of the hunt. So I am adding three facts in the same style rather than building new harness pieces.

For the GPS station, the script logs in as Seeadler. It first types a malformed e-mail, so the output has to show the form still there with "kein-mail" typed in. Starting the hunt brings up a location permission prompt. After allowing it and coming back, the script feeds a fix and waits. I assert exactly one request to schnitzeljagdgeraete, using `Single`, since a duplicate award would be a real bug. That request must carry detailonr=7001 and nickname=Seeadler, and the output must show lblGratulation and "10 lblPunkte". In the quiz, pressing on with no answer chosen must produce LBLQUIZERROR. The correct answer must land back on "Aussichtsturm Seeblick".

The ranking test checks the row "- 1 | Seefuchs | 2 Stationen" and a "get snRankingList" request. It then opens the station list and goes through the permission prompt twice, including a stop and restart, which is an edge case worth keeping. A beacon sighting at -60 must end in a setbeacondiscovered request with instanceid=a1b2c3d4e5f6. The AR test opens the Kultur map and closes the info window. It expects the sprshowwikitude icon, then "Permission CAMERA", and after Allow the last screen must no longer show that icon. That means the view actually opened instead of staying on the map.

Alongside this, LayoutSettings uses HotButton both as a size and as the floating button's place in its layout. I am making HotButton return 0.95 in both width and height, as a proportion near the right and bottom edges, instead of the pixel value of 50. The circle button's CircleSize and the generic button's HeightRequest then switch to the ActionRow height, so they do not pick up a fraction as a pixel size. Any other caller of getLayoutHeight or getLayoutWidth with HotButton probably needs a look for the same reason.